The ad boost screen compares the network state against `NetworkState.State.Offline`, which no longer matches the `NetworkState.Status` enum the rest of the project uses. Offline detection for the "AdBoost_Offline" message and the internet check should compile and behave the same as in the purchase and friend screens.

In `AdBoostController`, `NetworkState.CurrentState` is checked twice. When the object is active in the hierarchy, the code compares it with `NetworkState.State.Offline` to show "AdBoost_Offline". In the other branch, it sets `hasInternet` by checking that the state is not that same value. The codebase has drifted into several spellings of one idea: `NetworkStates`, `ConnectionState`, `Status.OFFLINE`, and a raw `NetworkReachability.NotReachable`. The handler in `FriendCapsuleManager` already takes a `NetworkState.Status`, so I'm settling every call site on `NetworkState.Status.Offline` rather than keeping aliases around.

Here I only swap the enum reference. The branching, `RefreshVideoUI`, and how `hasInternet` combines with `VideoAvailable` stay as they are. I still need to check that `Status` really declares `Offline` in that casing, and that no other file uses the old names. A test should confirm that an offline state produces the offline text and sets `hasInternet` to false, and that an online state does neither.